On a cell's visual properties, the text-alignment setter and the word-wrap setter behave differently from the other setters. They change the underlying StringFormat even when the instance is read-only, and they never raise the change notification, so listeners such as grid redraws miss alignment or wrapping edits. Both should refuse changes on a read-only instance with the usual ObjectIsReadOnlyException, and should notify on change like the other properties. Newly constructed instances must still start with MiddleLeft alignment, read-only ones included.

The TextAlignment setter maps a ContentAlignment onto the StringFormat. Bottom becomes Far and Top becomes Near vertically, otherwise Center. Left becomes Near and Right becomes Far horizontally, otherwise Center. The wrap setter clears NoWrap with an XOR only when the flag is set, and sets it with an OR when value is false. Neither checks m_bIsReadOnly and neither calls OnChange(). So a read-only instance can be changed silently, and nothing that depends on the change event learns about the edit.

The fix is to add the same guard to both setters, throwing ObjectIsReadOnlyException("CellVisualProperties is readonly."), and to call OnChange() after the StringFormat is edited. That closes both gaps. The catch is the constructor. It assigns TextAlignment = ContentAlignment.MiddleLeft, and its comment relies on the setter having no read-only check. Once the guard exists, building a read-only instance through that path would probably throw, and it would also fire OnChange during construction. I could clear m_bIsReadOnly around the call, but that is fragile. Instead the constructor sets m_StringFormat.LineAlignment = Center and Alignment = Near directly. That is exactly what MiddleLeft maps to. It still has to come after the clone of StringFormat.GenericDefault so that only this instance's copy changes. The comment needs rewriting to match.

Tests should check four things. Both setters throw on a read-only instance and leave the format unchanged. Both raise the change event on a writable instance. A freshly constructed instance, read-only or not, reports MiddleLeft, meaning LineAlignment Center and Alignment Near. Constructing an instance fires no change notification. It is probably worth checking whether other code relied on the old silent behaviour of these setters on read-only instances.